The Il2Cpp wrapper classes in the scenes assembly, such as SerializedSceneObject, have boilerplate section banners above each member group, like "Native field access helpers", "Managed fields", "Ctor implementation" and "Constructors". These banners add noise without helping readers. Some are misleading: SerializedSceneObject labels its conversion operators "Implicit implementations", and it has two banners that both talk about constructors. I want these wrapper files stripped of the banner comments so they read cleanly and stay consistent with each other. Behaviour must not change at all.

Right now SerializedSceneObject groups its members under one-line banner comments. There is one above the static IntPtr field for field info (NativeFieldInfoPtr_m_SceneName). There is one above the method info pointers, one above the two implicit string conversion operators, and one above the m_SceneName property. Last come "Ctor implementation" and "Constructors", above the parameterless constructor and the IntPtr constructor. The banners carry no information that the member names and attributes don't already give. "Ctor implementation" sitting next to "Constructors" is confusing, because both cover constructors. The wrapper for AllSceneLoadedEvnetHandler has the same kind of banners, so the cleanup should cover both files together to keep the wrappers uniform.

I could reword the banners into something more accurate. But that would keep a convention nobody maintains, and it would drift again as members are added. Deleting them is simpler. The layout (static pointers, static constructor, operators, properties, constructors) already makes the grouping obvious. I leave the XML doc summaries that some classes carry, and I leave the attributes such as CallerCount and CachedScanResults untouched. Those are real metadata, not decoration.

This is comment-only, so there are no runtime edge cases. The one thing to take care over is whitespace. Where a banner sat between a blank line and a member, removing the line must not merge declarations or leave stray double blanks. The pointer lookups, the operator bodies and the IntPtr constructor must stay byte-for-byte identical apart from the comment lines. Verifying that the project still compiles is enough. No new test is needed, since behaviour cannot change. Other wrapper files in the assembly probably use the same banners and still need a look for consistency.